The file transfer control only does one thing right now: it starts uploads. Its Download, Pause, Resume and Delete commands sit in the menu and the toolbar, and clicking them does nothing. A list item also does not repaint when a transfer's status changes without progress, such as when it is paused, resumed or cancelled. Users need to be able to save a download to a file they choose, pause and resume transfers, and delete entries so they disappear at every station. The list also has to reflect each transfer's current state.

Today the menu handlers for download, pause, resume and delete are empty. toolBar1_ButtonClick only reacts to uploadToolBarButton, so the other toolbar buttons do nothing. Each list item subscribes ft_Update only to the transfer's Progress event. A change of status that brings no progress, such as pausing, leaves the item showing stale text until some later progress arrives, and a cancelled transfer may never repaint at all.

The toolbar buttons should do exactly what the menu items do, so I route them to the existing menu handlers instead of duplicating logic. For the item refresh, I hook StatusChanged to the same ft_Update handler, since it already repaints from the transfer's current state. Pause and resume are simple: loop over the selected items, take the FileTransfer from the ListViewItemData in each Tag, and call Pause or Resume. Download only applies to transfers whose Direction is Download, so I skip the rest. For each one I prefill saveFileDialog1 with ft.FileName and skip it if the user cancels. On OK I raise OnQueryDownloadFileName with a FileTransferControlEventArgs, so a host handler can replace fe.Path, and then call ft.SaveAs with whatever path results.

Delete is the one needing care. I could remove items from the list view directly, but the control already mirrors the dictionary through subscr_Notified. Removing the key from subscr.Dictionary makes the removal reach the other stations, and the item then disappears through the same notification path it would take for a remote delete. Doing it that way also keeps the list and the dictionary from disagreeing. Removal changes SelectedItems, possibly synchronously inside the notification, so I first copy the paths into an ArrayList and only then remove them. Calling Remove on a path that is already gone still needs a look at the dictionary's behaviour, but that case should be rare.

A test should load a control onto a dictionary that holds an uploaded file and select its item. It should then click deleteMenuItem and wait until the entry is gone from the server and from the other station. Finally it should check that the list view is empty, which proves that the deletion also reaches the UI. Reaching listView1 and deleteMenuItem needs reflection, since they are private fields. Pause, resume and the save dialog are harder to automate. The dialog in particular blocks, so I leave those to manual checking with a small example program that hosts the control.